The POS order form is hard to read and maintain because the source is full of redundant explicit casts. Nulls are written as (IContainer)null, every control added to a panel is wrapped in (Control), grid columns and cells carry (DataGridViewColumn) and (DataGridViewCell) casts, cell values and tags are boxed with (object), and the delete button image is cast to (Image). None of these casts does anything. I want them gone so the form code reads like ordinary hand-written C#. Layout, grid contents, the discount and return text, and event wiring should all stay exactly as they are.

The form builds its order grid from transaction rows. For each row it sets lab_total and lab_balance, creates a DataGridViewRow of height 30, and adds three DataGridViewTextBoxCell instances. The first holds "1". The second holds the package name, plus a discount note when cc4 is positive and "(Return)" when status is "1". The third holds money2 as a decimal string. Every cell gets trans_serial in its Tag. The designer section builds the columns, panels and buttons. All of this works. The trouble is that nearly every assignment and call has a cast to a type the value already converts to implicitly.

Each of these casts is a widening reference conversion or a boxing the compiler would do anyway. Controls.Add and SetRowSpan take a Control, and every field passed in is a Control subclass. Rows.Cells.Add takes a DataGridViewCell. The column array is typed DataGridViewColumn[], and Count, Item, Price and Price_Discount are columns. Value and Tag are object. Properties.Resources.delete is probably already an image type, since the cast is to Image, but I'll confirm the generated resource property's type so dropping (Image) still compiles. Null needs no cast when the declared type is explicit. Removing all of these leaves the generated IL the same apart from trivial differences, so behaviour cannot change.

One case needs care: "  \r\nDis:" + (object)Convert.ToDecimal(row["money2"]) + "LE". With the cast, concatenation goes through the object overload, which calls ToString on the boxed decimal. Without it, C# still uses string concatenation with the decimal, which also calls decimal.ToString under the current culture. The text, for example "Dis:120LE", is the same. The Value assignment for the package cell was wrapped as (object)(a + b + c). Removing that wrapper keeps the same string, because the parentheses only grouped the concatenation.

I thought about going further. I could rename dataGridViewTextBoxCell, which is set to null and then reassigned once the first cell has been added, or collapse the repeated cell-building code into a helper. I'm keeping this pass to cast removal only. It is purely mechanical and easy to review, and it keeps the form designer-friendly. Restructuring belongs in a separate change where behaviour can be checked on its own. So the null-then-new pattern on the package cell stays, just without the cast.

Nothing outside this file needs to change. No signatures move, and the components field keeps its type and null initial value, so Dispose and any designer code that reads it are unaffected. Controls are still added in the same order, which matters because flow layout panels place children in insertion order and z-order follows Controls order. The tableLayoutPanel1 cell positions (flow_controls at column 2, panel2 at 1, data_Items_orders at 0, panel_taxes at row 2, lbtip at row 1) and the row spans of 3 stay the same. The Windows Forms designer may regenerate parts of this code later, but that doesn't change anything here.

There is little new to test, since the change is meant to leave behaviour untouched. A check should confirm the project builds, then load a transaction with cc4 greater than zero and status "1". The package cell should read the package name, then "  \r\nDis:", the money2 value, "LE", then "(Return)". Every cell's Tag should equal trans_serial, and the price cell should match the decimal string of money2. A quick visual check that the buttons, panels and the delete icon appear where they did before covers the designer part.